The bowman's update loop and setup use bare numbers for the game state (3) and the unit states (1, 2, 3, 5, 6), and the state test is written as a double negative. Nobody can tell what these numbers mean without looking up other units, and the same numbers are repeated across soldier classes, the pause window and the role controller. I want the bowman to read in terms of named states, and I want its arrow-firing and curve code to use clear local names. The bowman's behaviour in play must not change at all.

Right now the bowman sets `this.status = 5` in its setup. Each update, it runs its state switch only when `!(this.game_model.Game_status != 3)`, which is just a roundabout way of saying the game status equals 3. In the switch, states 5, 2 and 3 all call `CheckAtk`, state 1 jumps directly to 5, and state 6 calls `Wait`. The surrounding comment explains that the bowman starts in the attack state and skips the target search the other soldiers do. You can only see that from the comment, though, not from the code. The robot, ultraman and capsule units use the same numbers in their own switches, and the pause window writes game status 2, 3 and 5 and checks game type 1 and 2. These are shared meanings spread out as literals.

The fix is to use the project-wide named constants for these values. That way the bowman's switch reads as create, find, move, attack and wait, and the guard reads as "game status is the attack phase". I will also flip the guard into a plain equality. `!(x != 3)` and `x == 3` are identical for an int, so this only makes it easier to read. I am not adding a local enum or private consts inside the bowman. The other soldier classes and the pause and role code need the same meanings, and one shared set of names keeps them consistent.

While I am in the file, I want to clean up the arrow code. The arrow from `createArrow` is currently called `gameObject`, and I will call it `arrow`. The sampled curve is `list` and each sample is `item`, so they become `points` and `point`. In `Bezier_Move`, `vector` also becomes `point`. None of these names clash with anything else in scope: the control point is still `p`, and the loop variable sits inside its own block. The completion delegate copies `i` into `num` and then assigns `num + 1` back. A plain `i++` on the captured parameter does the same thing, so each tween still chains the next one with the next index.

There are a few edge cases to watch. Switch case labels in C# must be compile-time constants, so the names I use have to be `const` and not `static readonly`, or the code will not compile. Each name also has to carry exactly the old value: attack state 5, create 1, find 2, move 3, wait 6, and game attack phase 3. Otherwise the bowman would quietly stop firing or would get stuck. The create case must still move straight to the attack state and not to find. That difference from the robot and capsule units is deliberate, and I need to keep it. The comment above the status assignment still says "status 5"; that stays accurate, but it is worth checking.

The same replacement happens in the robot, ultraman and capsule update loops, in the pause window's status and type writes, and in the role controller's game type check. I need to look over the remaining soldier classes and any other code that still compares `Game_status`, `Game_type` or `status` against bare numbers. I also need to check that each literal maps to the name that matches its meaning, because game status 3 and role status 3 mean different things.

A test should pin down the numeric values of the named constants, so that a later edit cannot shift them without anyone noticing. It should also check the bowman's transitions. A bowman in the create state ends up in the attack state after one update during the attack phase. States 2, 3 and 5 reach the attack check, and state 6 waits. If the game status is anything other than the attack phase, the bowman's status stays unchanged. For the arrow, a test could check that all twelve sampled points are visited in order and that the arrow ends at the target point.